The splash panel has an empty OnEnable, so it shows every time it becomes active in a run, including after returning to the menus. It should show once per run. After that, the game should go straight to the panel it leads to, without pausing on a splash screen that adds nothing.

At the moment OnEnable in SplashPanelBFF does nothing. That means the flow is the same every time the panel is enabled. I'll use the _bSplashScreenDisplayed flag. The first time the panel is enabled, I set the flag and return, so the splash plays as normal. For the flag to outlast the panel being enabled again, it probably has to be static, like MainMenuScreenBFF's _hasAlreadySeenMainScreen, and I need to check how it is declared.

On any later enable, I deactivate the splash object and go to _GoDirectlyToThatPanel. I mark that panel active through NavigationManager.SetActiveState and register it with SetInitialScreen. Then I broadcast onSwitchMiddle and onSwitchFinished with DontRequireReceiver. Panels that set themselves up in those hooks still get their usual callbacks, and panels without those hooks are fine. I'm not running a transition, because animating away from a splash that was never seen makes no sense. A test should check two things: the first enable leaves the splash visible, and the second enable lands on the target panel with NavigationManager tracking it as the current screen.